The WinFormsUI docking manager is built against the old WeifenLuo.WinFormsUI library, and we need it to run on the current DockPanel Suite, whose types live under WeifenLuo.WinFormsUI.Docking. Against that library it no longer builds, and several behaviours differ. Every job the manager does should work as before: creating all declared windows, loading a saved layout, closing everything, and saving the layout. Documents must still tab left to right in declaration order, auto-hide windows must close cleanly, and only panes that really show something should be written on save.

Today the manager makes a DockPanel, fills the form with it, and builds each DockContent hidden. It then either creates a DockPane for that dock location through the public DockPane constructor or reuses the pane it remembered for that location. CreateAll and Load walk their window lists from last to first, because the old library put each new content at the front of its pane, and walking backwards gave left-to-right tabs. CloseAll keeps calling CloseActiveContent on the first pane until no panes are left. Save skips document panes and panes whose IsHidden is true.

On the newer library most of this breaks or changes. The namespace is different. It has its own DockWindow type, which clashes with MyXaml.DockingManager.DockWindow once both namespaces are imported, so I need an alias that points the name back at ours. A DockPanel needs a theme before it can build anything. Panes are no longer made through a public constructor; they come from the theme's extender, through its DockPaneFactory.CreateDockPane. I'll use VS2005Theme, the closest match to the old look.

Ordering is the subtle part. I expect the new library to append each content at the end of its pane, so the backward loops would now reverse the documents. Both CreateAll and Load should walk forward, and their comments should say why. An auto-hide pane has no active content until it is shown, so CloseActiveContent on it probably does nothing and the while loop in CloseAll would never finish. Before closing such a pane I'll make its first content the ActiveAutoHideContent, using the existing GetAutoHide check on the pane's DockState. For Save, IsHidden no longer tells me whether a pane is really on screen, so I'll use DisplayingContents.Count > 0. That still skips empty panes and keeps tool windows apart from documents. The code above the pane creation becomes longer, so the comment that points at the line where the content is finally shown has to move to the new line number.

Other edge cases need checking. The reuse path, where the remembered pane has lost its DockPanel, must also go through the factory. Float windows made before the form is shown may stay behind the form under Mono, so the example program creates them on form Load. Tool windows that share an edge must still tab into one pane. I should also check whether the other code that uses panes and DockState still compiles against the new types.

The tests should drive the real manager on a shown form. They should declare one window for each edge, each with and without auto-hide, plus a second left tool window, a float, and documents A, B and C. After CreateAll, each pane's state and tab order should match a fixed string, with documents in order A B C. Save followed by Load should give the same layout. CloseAll should end with no panes and should report every content as closed, including the auto-hide ones. The Probe content should record the created and closed events, so the tests can check those lifecycles.